The HUD tests build paths to the pause menu's weapon upgrade buttons from a path-prefix constant named `Up`. The name is too short to say what it means, and it sits next to `Ctrl`, `Pause` and `Verify`, which all name a UI panel or control. A reader may take "Up" for a direction or an up-button, not the `Upgrade_` image buttons inside the Weapons panel. I want the prefix to have a name that plainly says it points at the upgrade buttons, so the upgrade-flow tests read clearly. No test's behaviour should change.

The test class sets up a few string constants used as path prefixes in the `click` and `show` session commands. `Up` is `Pause + "Panel(Weapons)/Image Button(Upgrade_"`. The tests add a weapon name and a closing parenthesis to it, for example `Deagle)`, `M4)` or `Rifle)`, to get the full button path. The strings are correct. The trouble is only the name: it doesn't say "upgrade", and in a file full of UI paths, "Up" could be mistaken for a navigation control.

The fix is a rename. I'll call the constant `Upgrade`, after the `Upgrade_` button prefix it ends with. I thought about something longer like `UpgradeButton` or `WeaponsUpgrade`. But the other prefixes in the declarations, `Ctrl`, `Pause` and `Verify`, are single words, and `Upgrade` matches them while still being clear. I also thought about putting the full path into each call. That would repeat `Panel(Weapons)/Image Button(Upgrade_` in every test and make any later move of the panel harder to update, so a named prefix is still the better choice.

The value must stay exactly the same, byte for byte. It is still built on `Pause`, so the path still starts with `UIRoot/Panel(Pause)/` and the unclosed open parenthesis is kept for callers to close. I'll replace every use: the deagle upgrade test clicks the prefix three times (two paid upgrades and a final click that should show no Verify panel), and the not-enough-coins test uses it for M4 and then Rifle. A C# constant can't be left half-renamed, because any remaining `Up` would fail to compile, so the compiler checks that I found them all. `Up` is a private const of this class, so code elsewhere can't refer to it. A project-wide search is still a cheap way to make sure.

While I'm here, I'm doing other small readability fixes elsewhere in the tests and play helpers, in the same spirit. A lobby test declares an `out string label` that it never reads. The `UIRoot` helper's summary describes only the camera, even though the method returns the root object. A manager setup keeps a temporary `GameObject` it doesn't need. A part-creation loop hardcodes 7 where it could use `parts.Length`. Each of these keeps behaviour the same.

The assertions don't need to change. The expected label texts, such as "Cost 800 coins to upgrade?", "Cost 3000 coins to upgrade?", "Cost 1000 coins to upgrade?" and "Not enough coins!", stay as they are, along with the coin and weapon-level checks (Deagle ends at level 3 with 1200 coins; Rifle stays at level 1 with 1999 coins after cancelling). The Tips and Verify panel checks are also unchanged.

For verification, the existing HUD tests already cover this: they have to compile and pass as before, and a wrong prefix would show up as a failed click or a missing Verify label. I'm not writing a new test, because the rename doesn't change behaviour.